In the settings pages, the language dropdown gains a duplicate copy of every language each time the language setup runs again. The dropdown should list each available language exactly once, however often it is initialised. Picking an entry should still set the label to that language, so players see a clean, correct list.

Today `LangugeSetting` in `UISettingGame40Page` assigns `onItemEvent` and then calls `AddValueToLists` for every `LocalizationItem` from `LocManager`. Nothing removes the options from an earlier call, so the list grows on every run. `UISettingPage` fills its `mSettingDropdown` the same way and has the same fault. I can either guard the fill so it happens only once, or empty the dropdown with `ClearDropItem` before refilling it. A guard would leave a stale list if the localization items ever change. Clearing first keeps the method safe to call again, so I clear in both pages.

Clearing probably also changes what the label shows when no entry matches the stored language. The existing comments say the current text is left alone, and they then become wrong. I still need to check what `ClearDropItem` does to `mCurText`, and update both comments to say the first language stays shown.

The test should call `InitLanguage` a second time on `UISettingGame40Page` and open the dropdown. It should assert that there is no item at index `langs.Count`. It should then tap the earlier pick and confirm that `mCurText` shows that language's `mLanguageDes`.